PluginManager's source has accumulated clutter: unused and redundant using directives, stray blank lines, a class declaration crammed onto the namespace's opening brace, and a needless null-initialised variable. The file should be tidied so it reads cleanly, with plugin loading behaving exactly as it does today.

The file imports QuaneVan.Business and QuaneVan.Plugins. The second is redundant because the class already lives in that namespace. The first is probably unused, since the code appears to rely only on QuaneVan.Business.Managers, but I still need to check nothing in the file needs it. Blank lines are scattered between the usings, and the class header sits on the same line as the namespace's opening brace. In the loading method, `assembly` is declared as null and assigned on the next statement. I'll drop the redundant usings, fix the brace and indentation, and merge the declaration with the Assembly.LoadFile call. That call stays inside the existing try, so failure handling and scope don't change.

This is part of a wider cleanup elsewhere that shortens the attribute usage and Singleton access. I'll keep this file purely cosmetic and leave the Singleton<PluginManager> base as it is. A test doesn't need new assertions. It only needs to confirm the project still compiles and an existing plugin still loads through PluginManager.